When the dialog opens from a template, the point fields for green roof, ecological building materials, photovoltaics and security package can be edited and tabbed into even when their checkbox is unchecked. Each of these fields should only be editable and reachable by keyboard when its checkbox is ticked.

Right now the load code copies the template values into the point textboxes, such as tbWohnraumlueftung, and then subscribes the event handlers. The comment says subscriptions start only after all values are loaded, and four point boxes are mentioned there. My reading is that the CheckedChanged handlers of chkBegruentesDach, chkOekoBaustoffe, chkPhotovoltaik and chkSicherheitspaket set ReadOnly and TabStop on their textboxes. Because those handlers are attached after the checkboxes already hold their state, they never run for the initial state, so the four textboxes start out editable. I should confirm this against the handlers themselves.

To fix it, I set each textbox's ReadOnly to the inverse of its checkbox and TabStop to match it, just before the EventHandler region. Doing this in the load code keeps the comment's rule intact, since it avoids firing handlers during loading. Toggling the checkboxes in code to force the handlers would go against that rule. A test should open the dialog with each checkbox both checked and unchecked and check the ReadOnly and TabStop state of the matching textbox.